When the player stands still or moves while a live monster is inside the attack trigger, the player's state drops back to Idle or Move each frame, so the attack state never sticks and the attack animation does not show. While a live monster stays in range, Attack should take priority over Idle and Move. It should end on the first frame the monster is gone.

Right now the trigger callback calls SetState(WJJState.Attack) for a live monster and then attacks it. But Update reads the axes afterwards and sets Idle when there is no input. Otherwise MoveDir ends in SetState(WJJState.Move), so Attack is overwritten within the same frame. I don't want to simply skip the Idle/Move calls whenever the state is Attack. Nothing would ever leave Attack then, because the trigger gives no clean "monster gone" signal once a monster dies or leaves. Instead I'll keep a per-frame flag. The trigger sets it, and Update reads it and clears it after both branches. It therefore lasts only until the next Update, and Attack ends on the first frame with no live monster in range.

Movement must still happen while attacking. MoveDir keeps moving the transform and only picks Attack over Move as the state. Dead monsters never set the flag. A test should touch a monster while moving and check that position still changes. It should then touch with no input and check that the state is Attack, and finally run a frame with no touch and check that the body returns to Idle.